Each minigame scene, Avoid included, tracks with its own local flag whether the tutorial is over, so that a stage's fade-in either starts the tutorial step or enables play. Every scene should use one shared source of that state so the scenes can't drift apart.

In the Avoid scene, a local isTutorialOver starts false. The AVoidQuestionBoxFadeIn callback checks it: if it is still false, it calls avoidTutorial.StartTutorial and returns, otherwise it calls game.ButtonEnable and timer.StartTimer. The flag is set true inside the tutorial-end callback passed to GameFlow, before ReturnButtonOrder and StartTutorialEnd_ReadyIn. Hardep, OpenDoor, Bridge and CarpetSewing repeat this same pattern. The shared tutorial setup now has a TutorialWatch component holding isTutorialOver, which is set when Tutorial_End_FadeIn completes, and an AfterFadeIn helper that chooses between the tutorial step and play.

For Avoid, I wrap the fade-in callback in AfterFadeIn(tutorial, avoidTutorial.StartTutorial, play), then drop the local flag and its assignment. The rest of the end callback stays, because it still has to return the button order. One thing I need to check: the flag now flips before tutorialEnd runs, not inside it. So I should confirm that the question-box fade-in after the tutorial still enables the buttons and starts the timer, and that it does not restart the tutorial.